The settings form repeats "(setting as SettingBaseTmp)" every time it reads the title or file name, in both its init code and its save-completed code. This clutter makes simple lines hard to read. The form should read these values from setting directly, with no change in behaviour.

Today Init and the save-completed handler cast setting with `as SettingBaseTmp` before each access. They do this to call getFormTitle and to read fileName for the window title, the file name label, and the check that disables btnOverWriteFile when the name is null or empty. The cast hides the type. It also means a mismatched object would surface as a NullReferenceException at runtime instead of a compile error. I need to confirm that the setting field is declared as SettingBaseTmp, or make it so. Once that holds, dropping the casts moves any type problem to compile time.

I keep each condition exactly as it is: null or zero length still disables the overwrite button, and the title and label are still refreshed after saving. A test should confirm this. The form title and lblFileName should match the setting, and the overwrite button should be disabled for both a null and an empty file name.